The network diagnostics report has two problems. After three server probes, the summary shows the latency of the last successful probe instead of the best one. The IPv6 check also treats unique local addresses (fc00::/7) as a public address, so the report can say a machine has usable public IPv6 when it does not. Both should report correctly.

In the probe loop, each successful ProbeRaw call to "/probe" sets bestMs to the elapsed ms. The last success therefore overwrites any faster earlier one, and fServer reports "ok/3 通，bestMs ms" with a misleading figure. The smallest change is to assign only on the first success (ok == 1) or when ms beats the current bestMs. Keying on ok == 1 avoids having to pick a sentinel initial value for bestMs. When every probe fails, the summary is still "全失败", so bestMs is never read in that case.

In the IPv6 scan, addresses are skipped if they are link-local, site-local, loopback, IPv6Any or IPv6None. Unique local addresses are private but pass every one of those checks, so v6 can end up holding one. I'll drop any address whose first byte, masked with 0xFE, equals 0xFC; that covers both fc and fd. A test should check that fd-prefixed and fc-prefixed addresses are skipped, that a global address such as 2001-prefixed is still picked, and that the minimum latency is reported when the fastest success is not the last one.